The duplicate-name check in the favorites editor uses the loop variables index2 and currentFavorite2, which say nothing about their role and hide the fact that each favorite is compared against the later entries. Give them clear names so the check reads easily, with no change in behavior.

Right now, for each favorite at index, the validation loops from index + 1 to the end of FavoriteQueries. It compares each later entry's Name to currentFavorite.Name using StringComparison.OrdinalIgnoreCase. When two names match, it shows the "Two or more favorites cannot share the same name" message box. The names index2 and currentFavorite2 make the inner entry look like a second "current" item. The code is fine; the names are the problem. I'll rename them to otherIndex and otherFavorite, which say they are the entry being compared with the current one. This fits the other naming cleanups happening alongside it, such as hashCombined becoming description and textIndex becoming QueryIndexLabel.

The bounds, the comparison and the message all stay the same, so the edge cases behave as before. An empty list or a single favorite never enters the inner loop. Names that differ only by case are still treated as duplicates. Both variables are local to the loop, so nothing else needs updating. A test should show that a pair differing only in case is still rejected and that distinct names still pass.